Calling SetDataConnector on a view that already has a connector leaves the previous data reader dispatcher running and holding the old source. After the view is disposed, a later query can still reach a dead dispatcher. Repeated queries also make expression-text changes fire their handler several times. Switching connectors should start clean and queries should keep working.

Today Dispose cancels and disposes _DataReaderDispatcher but keeps the reference. So anything that later checks _DataReaderDispatcher != null, such as the query path, treats a disposed object as usable. SetDataConnector overwrites _DataField_DataSource without releasing whatever dispatcher and ownership flag were set before. The old one keeps running and _LocalDataReaderDispatcher may be stale. Separately, the finally block of the query routine adds OnDataFieldControlExpressionTextChanged every time it runs. If the handler is already attached, it ends up attached more than once.

My fix: null the field in Dispose, and have SetDataConnector call Dispose and reset the dispatcher and the local flag before applying the new source. Because a locally owned dispatcher may now be null after disposal, the query path recreates one from _DataField_DataSource when the view owns it. An externally supplied dispatcher is never recreated. In the finally block I remove the handler before adding it, so it is attached exactly once. Tests should cover three things: switching connectors twice without leaking the earlier dispatcher, querying after Dispose with a local dispatcher, and the text-changed handler firing once after repeated queries.